The configuration save/load and device-write code compares and assigns the regulation mode, the default fault/alarm action and the rated-power source as bare numbers (0–4, 0x03, 0x01). Readers have to remember that 1 means field-current regulation or that 0x03 means "disabled". This invites mistakes whenever the firmware meanings are revisited. The code should express these values through the named constants the project already defines for them. The behaviour must stay exactly the same: the same mode strings map to the same device values, and the same writes are sent.

Today this file deals in raw integers for three device concepts. When it reads the XML configuration, the switch on varCfgItem.varValue turns "AVR3", "FCR", "KVAR", "PF" and "AVR1" into regMode values 0 through 4, and anything unrecognised becomes 0. When it writes setpoints, the code calls writeVoltageSP if regMode is 0 or 4 and writeFCRSP if regMode is 1. When it saves, a reverse switch turns 0–4 back into those strings. On reset, every entry of faultAlarmList is filled with 0x03. In the hardware-version ELEVEN branch, a ratedPowSource of 0x01 is one of the conditions that decides what happens to rated power and PF.

None of these numbers explain themselves. The only clue is the comment saying unknown text falls back to 0, AVR3. The project already has names for these values: vsrOpModes.RegulationMode with Volt, Fc, Var, Pf and Volt_Droop, vsrGenOutputs.faultAlarm with DISABLED, and vsrSetPoints.RatedPowerSource with Calculated. This file simply ignores them. So I'm doing a readability and consistency change, not fixing a behaviour bug.

The approach is to replace each literal with the matching named member in place. That covers all five cases in each direction of the mode switch, the default case, and the three comparisons in the setpoint-write path. I could instead wrap the string↔mode mapping in helper methods or a lookup table. I'd rather keep it within the existing switches, because the mapping is used in only two places and the goal is a mechanical, reviewable swap. faultAlarmList stores ushort values, so DISABLED needs an explicit (ushort) cast. The regMode assignments and comparisons and the ratedPowSource comparison are written without casts, which only compiles if those fields are already typed as their enums. I still need to confirm that for regMode and ratedPowSource. If regMode is still an integer type, the switch case labels will not compile without casts.

The important edge case is numeric equivalence. This is only a no-op if Volt is 0, Fc is 1, Var is 2, Pf is 3 and Volt_Droop is 4. DISABLED must also equal 0x03, and Calculated must equal 0x01. The pairing implied by the old code suggests these are the values, but I need to check the enum declarations before relying on it. Note that "AVR1" pairs with Volt_Droop and "AVR3" with Volt, which is easy to get backwards. The fallback to AVR3/Volt for unknown text stays as it is. The save-side switch still has no default case, so an out-of-range mode leaves varValue at whatever it held before. I'm not changing that here.

Nothing outside this file needs to change as long as the enums already carry the right values. I will still search for other bare uses of regMode, faultAlarmList or ratedPowSource in the project, because it would be odd to clean up only some of them. That search is follow-up work and not part of this change.

A test should pin down the round trip. Loading each of the five mode strings should give the expected enum member, and saving should give back the same string. An unknown string should load as Volt and save as "AVR3". The write path should call writeVoltageSP for Volt and Volt_Droop, writeFCRSP for Fc, and neither for Var or Pf. After a reset, every faultAlarmList entry should equal 0x03. It is also worth asserting the underlying integer values of the enum members directly, so a later reordering of an enum can't silently change what goes to the device.